Our repository calls for facilities, facility rooms, physicians and states crash whenever the API sends back an error body instead of the expected JSON array. The code already means to return null when the response contains "error". It never gets that far, because parsing the error body as a list throws first. Callers should get the null they already handle, not an unhandled exception. That matters most on screens that load these lists, where a bad server response currently takes the page down.

Each of the four methods (by user, rooms by facility, physicians, states) does the same thing. It awaits the GET, reads the body into a string, and immediately runs JsonConvert.DeserializeObject into a List of the target type. Only after that does it check json.Contains("error") and return null. When the server replies with an error object, the body is a JSON object rather than an array. Deserializing it into a List throws before the guard runs. The guard is effectively dead for the case it exists to handle.

The smallest fix is to move the deserialization into the else branch, after the check, so an error body never reaches the parser. I'm keeping the existing Contains("error") test here rather than tightening it. Some of the related repositories are moving to a StartsWith("[") check, or a status-code check combined with a "\"error\":" key check. Those also catch odd bodies that don't say "error", and they avoid false positives on legitimate data containing the word. But this file's job right now is to stop the crash without changing which responses count as failures. The stricter guards can follow once the shapes are confirmed. Edge case: an error page without the word "error" will still throw. That stays as it is today.

A test should stub the client to return an error object and assert that each method returns null without throwing. It should also check that a normal array response still deserializes to the same list. The same reordering is going into the other repositories' methods alongside this.